Right now the skin claim buttons do nothing. Tapping Get It on the new-skin panel after a win, or Claim on a skin in the skin shop, never grants the skin. Players who earned enough fragments should be able to watch a reward video and have the skin owned and equipped. Today they are stuck with fragments they cannot redeem.

In NewSkinPanel, OnGetItClick has an empty body. The existing test even says so, and the player can only wait for No, thanks. In SkinItem, the claim handler sets PlayerSystem.UnlockSkinID and then stops. Its comment says ownership is granted later in OnWatchVideoFinished, but nothing ever starts the video that would lead there. The fix is to call GarvotroManager.Instance.PlayRewardAd from both handlers and pass OnWatchVideoFinished as the callback. I use distinct placement names, "Newskin" and "Claimskin". I rely on each class's existing OnWatchVideoFinished for ownership and selection instead of granting the skin directly, so the reward stays gated on the video.

For tests, I rename the after-battle test and make it assert Skin102 = 1, SelectSkin = 102, the panel hidden and the settlement showing Victory. In the panel tests, a launch with SkinFragment102=10 followed by tapping Claim should own and select skin 102, show its Select marker and hide ClaimButton, with no errors.